When the service runs a single Kanzlei, the service commands addDatabase and remDatabase should work even when the Kanzlei name is left empty. In that case they should fall back to the only Kanzlei. Admins with one office should not have to spell out its name to add or remove a database at runtime.

Today the service handles addDatabase and remDatabase with an explicit Kanzlei name, as in "Kanzlei". The portal then reports "freigegeben: Kanzlei/<db>" or "aufgehoben: Kanzlei/<db>". With an empty name, the command probably finds no matching Kanzlei and fails instead of returning "ok". The fix is to resolve an empty name to the single configured Kanzlei. If there are several, or none, it should still be an error rather than a guess. I still need to look at whether other service commands take a Kanzlei name the same way and should share this lookup.

The test goes after the republish check in the existing service test. It sends addDatabase with "" as the Kanzlei name, "drei" as the database and svc.Db.Conn, and expects "ok". It then waits up to 3 for "freigegeben: Kanzlei/drei". Next it sends remDatabase with "" and "drei" and waits for "aufgehoben: Kanzlei/drei". Together these pin down that an empty name maps to the one existing Kanzlei and that the portal really publishes and then withdraws the new database.